The Arena screen hard-codes its limits: the power cap (3), the normal power cap (6) and the ticket display cap (999). Other screens do the same with their own limits. Tuning any of these means hunting down scattered literals, and copies can easily drift apart. These limits should come from one shared place.

In Arena, the power timer section calls UpdatePower and zeroes hour, minute and second once power reaches 3. The normal power section does the same when UpdateNormalPower reaches 6. UpdateTicket clamps the ticket count from PlayerData to 999 before showing it. These numbers are game-design limits written as bare literals. Nothing ties them to the same limits used anywhere else, such as where power is refilled or tickets are granted. That is probably the real risk: someone raises a cap in one place and the countdown or display here goes wrong. I'll replace each literal with a named entry in the shared Const class: PowerMax, NormalPowerMax and TicketMax. The same job is under way in other screens, for quest retry, book and card counts, ranking rate and score caps, and network retry counts. Keeping the values unchanged keeps the behaviour the same.

The comparisons stay as they are: >= for the power checks and the ticket clamp. Only the operand changes, so the boundaries do not move. I still need to check that Const holds exactly 3, 6 and 999 for these entries. A simple test: with power at PowerMax the timer reads zero, and a ticket count above TicketMax displays as TicketMax.